The cloud-purchase (YunGou) panel gets worse the more it is used. Each time the panel is refreshed, a new set of reward items is added to the purchase grid and the gift grid, and the old ones stay, so rewards pile up and repeat. The scrolling buyer-name labels and the floating "add" effects can also be recycled in the wrong order, or not at all after their tracking queue is cleared. Each refresh should show exactly the current rewards, and each finished name or effect should be recycled correctly.

The purchase grid setup loops over data.RewardList and calls NGUITools.AddChild under m_BuyGrid on every call. Nothing removes what an earlier call created, and the existing comment says so. The gift grid works the same way under m_GiftGrid, with three loops: two under the IsOpen branch, using either ItemList or data.RewardList, and one in the other branch. Every re-init therefore stacks another full set of items under each grid, and Reposition lays them all out.

For the grids, I want to track what I spawn. I'll keep one list per grid, m_BuyGridItems and m_GiftGridItems, and add each object to it right after AddChild. At the start of each fill I call a small helper that destroys what the list holds and then clears it. For the gift grid I put that call before the IsOpen check, so all three loops start from an empty grid whichever branch runs. I could wipe every child of the grid transform instead, but that would also remove anything the prefab keeps there, which still needs a look. Pooling and reusing the items would also work, but that is more state than this panel needs.

In the helper, GameObject.Destroy is deferred to the end of the frame, so a grid Reposition later in the same call would still see the old children. Setting transform.parent to null first takes them out of the grid at once. I also skip null entries, because an item may already be gone if the grid or panel was torn down some other way.

The recycle paths are a separate problem. RecycleNameItem dequeues from m_TweenCacheQue4PlayerName, and the comment admits this follows a fixed child order, not the tween that actually finished. RecycleEffectItem dequeues m_TweenCacheQue4AddEff, and its comment notes that the queue may be cleared by hand before OnFinish fires. When that happens the guard returns early and the finished effect is never recycled. In both cases the queue can drift away from what is really on screen. The active lists, m_ActiveNameList and m_ActiveEffectList, are what the panel treats as shown right now. The oldest shown item is the first whose tween ends, probably because all these tweens share a duration. So I'll recycle element 0 of the active list, and I'll change the effect guard to check m_ActiveEffectList.Count. I still need to confirm that the rest of each recycle function removes the item from its active list. If it doesn't, index 0 would be picked again and again. The name path still has no empty-list guard, so I should check whether its callback can fire when m_ActiveNameList is empty.

Tests should check a few things. Calling the init twice with the same data leaves m_BuyGrid with exactly data.RewardList.Count items. Switching IsOpen between calls leaves m_GiftGrid holding only the current branch's items, which means ItemList.Count or data.RewardList.Count depending on the path. Reposition within the same frame lays out only the new set. For recycling, several names scrolling in sequence should each reset to the start height in arrival order. An effect finishing after the old queue was cleared should still go back to m_UsingEffectList. An empty m_ActiveEffectList should just log and return.